The FrmRepair form stores the OSInfo it receives in a field named versionInfo2. That name says nothing about what the field holds, and the trailing "2" hints that a first version exists somewhere, which it does not. Anyone reading the Windows 10/11 checks or the DisplayVersion switch has to look back at the constructor to learn that this is the operating system info. The field should have a clear, descriptive name so the form's logic reads plainly. Behaviour must not change: the same timeline entries, the same edition checks and the same download choices.

FrmRepair takes an OSInfo in its constructor and keeps it in a private readonly field called versionInfo2. The form then uses it in several places. It adds its ToString() output as an Info item to timeline1. It tests Caption with case-insensitive IndexOf for "windows 10" and "windows 11" in two separate methods. It also switches on DisplayVersion ("20H2" and the other known releases) to choose a package. The name versionInfo2 is misleading, because the object is the whole OS description and not only a version, and the "2" has no clear meaning. Since the constructor parameter is already called os, I'll name the field osInfo so it matches the OSInfo type.

This is a plain rename of a private field, so only code inside this class refers to it. I could have pulled the repeated Caption checks into a helper, since the isWindows10/isWindows11 logic appears twice. I'm not doing that, so the change stays purely about naming and is easy to review as having no effect on behaviour. The checks keep the same OrdinalIgnoreCase comparison and the same ">= 0" test. The switch keeps its cases and its fallback for a null or unknown DisplayVersion. I need to cover every use: the assignment in the constructor, the this.-qualified uses in the load logic, and the unqualified uses in the method that sets alert1.Visible and opens the browser. If I miss one, the build fails, which is a good check. The designer file and any other partial class files probably don't refer to this field, but I should search the project to be sure.

No new tests are strictly needed. If tests exist, they should confirm that the timeline still shows the OS description, that a caption containing "Windows 10" or "Windows 11" in any letter case is still detected, and that each known DisplayVersion still maps to the same package while other values fall back to the catalog page.